Editing a field-list entry in the management screen loses or mishandles values. Formatted text typed for a list item is sometimes not stored: the editor only writes to the item when the text differs from the entity's own text, so an item whose new text happens to match the entity's is silently skipped. Saving an entity that is a field list does not carry the current list values onto the entity. Clearing a picture leaves a pending new picture behind, and picture validation can crash when there is no selected list value or no picture field. Edits should save reliably without these errors.

The ContentFormattedTextFieldList setter decides whether to push the new value into SelectedListValue by comparing it with base.Entity.TextContent in the entity's language, and the existing comment even says so. That is the wrong reference. The item is what gets updated, so the check should compare against SelectedListValue.TextContent in SelectedListValue.LanguageId. I'll reorder the condition so the null and LanguageId checks on SelectedListValue run before its text is read. That keeps the dereference guarded. I'll also fix the comment.

In OnBeforeEntitySave, nothing currently copies the edited list values onto the entity before the cleanup, pre-tag and validation steps. For field-list entities, where base.Entity?.IsFieldList is true, I'll await CopyValidListValuesToEntity first so those later steps see the real data. I still need to check that this helper is safe to call at that point and does not save anything itself. The null-conditional with a false default covers a missing entity.

When the picture is cleared, Picture, PicturePath and base.Entity.Picture are set to null, but _newPicture is kept. A later save could then bring the discarded picture back, so I'll null it there too. The picture validation for ImageTypeFieldList reads SelectedListValue.Picture with no null check, and it also calls _picturePathField directly even though the final line already uses ?. elsewhere. I'll guard SelectedListValue, call SetFailureReason through ?., and wrap the IsRequired assignment in a null check. With no selected value, validation now passes instead of throwing.

Tests should cover these cases. An item text equal to the entity's text is still written to the item. Saving a field list copies the list values onto the entity. Clearing a picture leaves no pending picture. Validation with a null SelectedListValue or a null _picturePathField does not throw.